Importing load cases from a text file that contains a non-numeric value, such as "ten" for a period, throws a FormatException. Before it throws, it wipes the existing load cases and leaves the lists partly filled with the rows read so far. A failed import should leave the existing load cases exactly as they were, both through the form's import path and through SetFromStrings.

Both import routines change the object before parsing is done. SetFromStrings calls SetImportDefaults first and then adds straight to LoadCaseNames, WaveDirections, WavePeriods, WaveHeights and WaveProbabilities. The other importer in the DB objects checks only the first row's column count, calls base.ClearAllArrays, and then appends. When double.Parse throws on the second row, the old cases are already gone and two new names sit in the lists. If the exception comes after the name has been added, the five lists can also end up with different lengths. I could catch the exception and restore a saved copy, but it is simpler to parse every row into a fresh LoadCaseGeneration. SetArraysOnly copies it in only after the loop finishes, so an exception never reaches this object.

SetImportDefaults has to move after the loop as well, since it also changes state. Short rows are still skipped, and unit.ToDbLength still fills in the heights. The test seeds a single case, W0, and writes one good row and one bad one. It checks that the exception is thrown and that the names and periods still equal W0 and 8.0, once through the import helper and once through SetFromStrings on FileUtil.Read.